When a road input parameter object is saved and loaded again, its lane counts (LaneNo, InLaneNo, OutLaneNo) come back as 0. Only Id, Name, Rank and RedLineLength survive. Users lose their lane settings on every save. The counts should survive a save and load, and older saved files must still open without errors.

RoadInputPara does its own serialization. GetObjectData writes Name, Rank and RedLineLength. The protected deserialization constructor reads those back, along with Id. The three lane counts are never written, so they always come back as 0. The doc comment on the constructor even says so. The fix is to write LaneNo, InLaneNo and OutLaneNo in GetObjectData and read them back in the constructor with GetInt32.

The catch is compatibility. Files written by the current code have no lane entries, and SerializationInfo.GetInt32 throws a SerializationException when a name is missing. So I'll wrap the three reads in a try/catch for that exception only. On an older file the lane counts then simply keep their default of 0.

[OptionalField] doesn't help here, because this is a custom ISerializable constructor. Enumerating the info entries would also work, but it is more code for three fields. I'll update the doc comment to say that only older files leave the counts at 0.

A test should set distinct values for all three counts, round-trip the object through BinaryFormatter, and assert each count comes back as set.